When an expense-report (rendición de gastos) image upload completes without a transport error, but the service replies with something other than "OK", the batch still ends with the success notice. The server's rejection should be kept and shown like any other upload failure, so users don't think rejected images were received.

Right now ws_exportacion_PutExportacionImagenRendicionGastosMobileCompleted increments imagenesEnviadasRendicion for every reply. It sets errorImagenesRendicion only when e.Error is non-null. So a call that reaches the service and gets back a refusal string counts as a success, and the batch closes with the success notice. The completed-event args carry no Result property today, so the service's reply string can't be read here at all. The generated ExportService event-arg classes need to expose Result from results[0]. The same check belongs in the two other image-upload handlers, which have the identical gap.

I keep the transport error first. Result calls RaiseExceptionIfNecessary, so reading it after a failed call would throw; it must only be read in the else branch. Any reply that isn't exactly "OK" becomes the kept error. That includes a null or empty one, which then leaves a null or empty error string. That is worth a look where the message is shown. The counting and the dismiss-at-total logic stay as they are. A test should check three cases: an "OK" reply keeps the success notice, a non-OK reply surfaces its text, and an e.Error still wins over a reply.